When a drive's connection state changes, the ConnectionChanged event always reports the event type as Disconnected, even when the drive has just connected. Listeners that rely on the event type misread a connect as a disconnect. The event type should match the drive's real connection state.

Right now the method raises DriveInfoChanged with RaisedItem.Undefined and then fires ConnectionChanged, passing IsConnected along with a hard-coded ConnectionEventType.Disconnected. The comment above it admits the mismatch and asks listeners to read the IsConnected argument instead. That pushes a workaround onto every subscriber, and any listener that switches on the event type gets the wrong answer whenever the drive comes up. The fix is to derive the type from IsConnected: CommonConnect when connected, Disconnected otherwise. The comment should then describe that mapping.

I'm choosing CommonConnect because it looks like the generic connect value, as opposed to a more specific kind of connect. It is probably worth checking which other ConnectionEventType values exist. I also need to look at existing subscribers: some may have adapted to the old behaviour, either by ignoring the type or by treating Disconnected as a generic "state changed" signal. Those could now behave differently. A test should raise this path with IsConnected true and expect CommonConnect, then with IsConnected false and expect Disconnected. It should also assert that the IsConnected argument and the event type agree.